View-model code in the ViewModelBase namespaces refers to the KPI colour enum as a short relative `Model.KPI`, which can resolve to the wrong place or become ambiguous as namespaces change around it. Every KPI reference must point reliably to `EvraTo.Framework.Common.Model.KPI` so the colours keep building and behaving as before.

Inside `namespace EvraTo.Framework.Common.Module.ViewModelBase`, the `_riskColor` field and the risk-band switch name the enum as `Model.KPI`. C# resolves `Model` by searching outward from the enclosing namespace. So any `Model` namespace or type declared closer, for instance under `Module` or `ViewModelBase`, would capture the name before `EvraTo.Framework.Common.Model` is reached. That is probably why these references need to change. The mapping itself stays as it is: 1 and 2 give Green, 3 and 4 give Amber, 5 and 6 give Red, and the default gives Green. The default catches every other value, not only those above 6.

I am writing the full namespace rather than adding a per-file `using` alias. An alias would still have to appear in every file, and it would hide which `Model` is meant. The full name reads the same everywhere and can be searched for. The same fix has to reach the other view-model classes: StatusColor, BorderColor, AgedDaysStatus, and the `Model.Finance` generic argument. A `global::` prefix would be stricter still, and it is worth a look if anything named `EvraTo` could shadow the root. A test should confirm the project compiles. It should also check that RiskColor for values 1 through 6, 0 and 7 matches the mapping above.